The static-branch COPY block replacer uses a priority level and an EWI comment position that don't match the values the shared enums offer, so it won't build alongside the other RS-to-Snow replacers. It should compile again and keep its behaviour, with the untranslated-COPY warning placed predictably.

RSStaticBranchCopyBlockReplacer declares its SCPriority as PriorityLevel.Conversion and adds the UntranslatedCopyIntoReason EWI with CommentPos.Undefined. The other replacers being brought in line move from names like HIGH, Fifth, Level1, DependentReplace, Mandatory and Default to High, VeryHigh or Medium, and from None, Suffix, Before and Append to Above, Right or Left. So Conversion and Undefined are probably no longer valid members. I'll use High, the level most comparable statement-level replacers, such as the ALTER TABLE multi-action replacer, are moving to. VeryHigh or Medium would reorder it against its neighbours for no reason.

For the comment position I'll use Above. The warning describes a whole COPY-building statement left in place, not an expression. The UNLOAD replacer's COPY INTO diagnostics also go Above, so the output matches. The anyHolderStayed condition and the reason text stay as they are. A test should pin that the formatted reason appears above the block when a holder stays, and that no EWI is added when every holder moves.